The vault unlock button in the lock panel reacts to Enter from anywhere in the main window. It does this even when its pane is hidden and another view has focus, so Enter can fire an unlock. Enter should unlock only when the user is typing in the unlock password box.

Right now VaultLockPanel builds `_unlockButton` with IsDefault = true. Avalonia treats a default button as the target for Enter across its whole top-level window. Hiding the button's pane does not release that hook, so when some other view is showing, Enter typed there can still invoke the unlock action. The unlock button has no business reacting outside its own pane.

I can't scope IsDefault to the panel's visibility without toggling it on show and hide, which is fragile. So I'm dropping IsDefault altogether. The password box is a CredsBox, and its Submit should already cover the Enter-to-unlock path. I still need to check that the unlock box's Submit is actually wired to the unlock handler, the way the create flow probably is. A headless window test should pin this down: Enter typed in another pane must not unlock, and Enter in the password box still must.